The receipt printing classes are inconsistent and awkward to maintain. In the invoice-return printout the print-state field is spelled `_printParms`, while similar classes spell it `_printParams`. The vertical position is advanced in mixed ways, and one item check tests the type and then casts it again. Please tidy the invoice-return printer and its sibling printers so they read the same way. Printed output must not change at all: same lines, same spacing, same taxes, comments and footer. This is purely for readability, so later fixes in these classes are easier to make.

The invoice-return printer has a `Print(Graphics g, PosPrinterSettings printerSet)` method. It builds a `PrintParams` into the private field `_printParms` and then passes that field by `ref` to `PosBasics.PrintHeader`, `PosPrinterHelpers.PrintTextAlign`, `PrintTextLine`, `DrawLine` and `PosBasics.PrintTaxes`, and also hands it to `TextTruncator`. It also moves the cursor down with a mix of `YPos += 5` and `YPos = (YPos + 3)`. The dispose path null-checks the same field and disposes it. Nothing is broken. The problem is that a sibling printer already uses `_printParams`, and others use the plain `+=` form, so this file reads like a different dialect of the same code.

I'm renaming the field to `_printParams` everywhere in this class: the declaration, every `ref` argument, the `Width` and `PrintFont` reads used for truncation and comment wrapping, and the dispose method. The field is private, so no caller outside the class can break. Renaming it also makes a search for `_printParams` across the printers actually find every use.

For the cursor arithmetic, I'm turning each `YPos = (YPos + n)` into `YPos += n`. This holds even if `PrintParams` were a value type, because `_printParams` is a field, and the `!= null` check plus `Dispose()` on the field suggest it is a reference type anyway. With a reference type, the compound assignment on the property does the same get-then-set. The values stay exactly as they are: 3 after construction, 3 after the no-VAT statement lines, 5 after the staff block. I am deliberately not merging or rebalancing any of these offsets, because even a few units would shift the printed layout on real receipt paper.

In the item loop, `itm is Pos2InvoiceReturnItem` followed by `itm as Pos2InvoiceReturnItem` becomes a single pattern match that binds `v2Prod`. The branch logic stays the same: the product number with quantity and unit, falling back to `Localize.PosQuantity` when the unit is empty, and the plain `PrintInvoiceReturnItem` path in the else branch. The pattern form needs C# 7. The project probably already allows it, but I'll confirm the language version. I'm leaving other oddities alone, such as the `break` on an empty comment line, the `Alingment` spelling on the footer settings, and the odd indentation of one else-branch call. Touching behaviour or public names is out of scope here.

The same cleanup should go across the sibling printers so the whole set stays consistent: the bill printout, the turnover summary and the Solari report. In the bill printer, the hard-coded bill-type keys in the label dictionary can be keyed by the `BillsTypes` enum values instead, and an empty region can be removed. The Solari report's error log text currently names the wrong printout, so it should name the Solari report. None of these changes alters what gets drawn.

Since this is meant to change nothing, the useful test is a rendering comparison. Print an invoice return to an off-screen bitmap before and after, and compare the results. The fixtures should cover taxed and untaxed returns, items of both item types, product numbers on and off, staff printed at the top and at the bottom, and a comment long enough to wrap. The output should match pixel for pixel. A failure points to an offset or branch I altered by mistake. A separate check that disposing after `Print` releases the params object protects the renamed dispose path.